The tests of the drop-down list populators (payment types, bank ids, payee accounts) build their bank accounts with hand-written INSERTs into MST_BANK and MST_INTERNAL_BANK. The comment beside that helper says this is because Bank's saves are not built yet. Those saves now exist. These fixtures should create accounts the way the bank pages do: sub-contractor and contractor accounts through the ordinary bank save, and a company's own paying or receiving accounts through the company bank save. That way the list tests run against realistic rows and do not depend on table and column names guessed in SQL.

Today the helper takes a table name, an owner column, an owner id, a bank name, an account number, and a flag column with its value, which defaults to ISACTIVE set to 1. It builds an INSERT string, turns a null bank into SQL NULL, and then reads MAX(BANK_ID) back for that account number. That works, but it writes rows no real screen would write. It also names the table and flag column at each call site: MST_BANK with MASTER_ID for owners, and MST_INTERNAL_BANK with COMPANY_ID and PAYING for company accounts. Its own comment gives the reason: Bank's saves were not built. Now that Bank has SaveBankDetails and SaveCompanyBankDetails, and BankTests exposes NewAccount and NewOwnAccount as shared fixtures, the workaround should go.

I keep a small NewBank wrapper here that takes a call type ("4" for a sub-contractor, "5" for a contractor), an owner id, a bank name, an account, and an active flag as a string. It forwards to BankTests.NewAccount and stringifies the id, because this file compares list items as "id=text" strings. For the company's paying accounts I call BankTests.NewOwnAccount directly with the paying flag. Wrapping that too would add nothing, since there is only one owner kind. ContractorsTests has its own NewBank and gets the same treatment, with a call type defaulting to "4" and "5" passed for the agency account. That keeps the helpers consistent across files.

There are some edge cases to watch. The old inactive contractor account was inserted with a NULL bank name. Through the save I pass an empty string instead, because the page never stores NULL that way. The Populate_Bank_Id assertions on the old account's text need a look to confirm they still hold for "" rather than NULL. The sub-contractor bank in the payment-type test should use call type "4" and the contractor accounts "5". Otherwise the rows land under the wrong owner kind, and BankTests shows GetBankDetails keeping those apart. NewAccount also returns 0 when the save refuses a duplicate sort code and account, or an unknown owner. Each test already uses Db.Unique account numbers, so collisions should not occur. Still, a 0 id would quietly produce "0=..." items, so I keep the numbers unique.

The payee-account test expects the exact list: the "0=-- Select Account --" placeholder, then the plain account, then "Lloyds - " plus the paying number. The non-paying Lloyds account must stay absent. Creating those through SaveCompanyBankDetails with paying "1" or "0" checks that the populator filters on the flag the real save writes, not on a column I set by hand.

What the tests should pin down stays the same as before. Active contractor accounts appear as "Barclays-" plus the number, and inactive ones are excluded from the active list. Payment-type lists still contain the cheque and BACS types. The payee account list keeps its order and format. The difference is that the underlying rows now come from the production save paths.